The RAM test plug-ins each report progress with their own spelling of the test status: running, cancelled, failed and passed appear under several different names, depending on which plug-in sends them. The host has to read one shared status type, so these different spellings make status handling hard to follow and easy to get wrong. I want every memory test, including the checkerboard test, to report through a single agreed set of status names. The meaning of each report (in progress, cancelled by the user, failed, not enough free memory) should stay the same.

The checkerboard test raises `m_TestProgressEvent` with a `TestProgressEventArgs.TestStatus` value in several places. `OnClosed` sends `Cancel` with "Cancelled by user" when `_Flag_IsCancelResult` is set. The nested pattern loops in `DoTest` send `Work` for each progress update, and so does the zero-progress event at the start of the run. When free memory is too small for the test, the run ends with `ExceptPass` and the "Free memory is not enough" message. A failing pattern ends it with `Fail`.

The other memory plug-ins send the same kinds of event under different names. The full pattern test uses `TestCancelled` and `TestRunning`. The executable wrapper uses `TESTING`, `PASS`, `FAIL` and `USER_CANCEL`. The status enum is being reduced to one vocabulary, `Testing`, `Pass`, `Failed`, `Cancelled` and `Warning`, so every plug-in has to move onto it together. Otherwise the solution will not build.

In this file each old name maps to exactly one new name. `Work` becomes `Testing`, `Cancel` becomes `Cancelled`, `Fail` becomes `Failed`, and `ExceptPass` becomes `Warning`. That last mapping keeps the current meaning: not enough free memory here is neither a pass nor a failure. I am only renaming. I do not want to change which status any situation reports as part of this. I could keep the old names as aliases in the enum, with the same underlying values, and then this file would not need touching. I won't, because aliases keep the drift alive, and each plug-in would go on picking its own favourite name. A single set of names is the whole point.

There are a few things to check. If anything stores or compares the status as an integer, for example in logs or saved results, the reordered enum could change what old records mean. That needs a look. The pass report in this file sits on a path these edits do not reach. It probably already uses a name that is kept, but I will confirm it builds against the new enum. The not-enough-memory report is worth a second look too. The wrapper sends `Cancelled` with the same message, while this test sends `Warning`, so the host will treat the same situation differently depending on the plug-in. I will point this out so it gets a separate decision.

The guards stay as they are. Progress events are still sent only when `_Flag_IsCancelResult` is false. The cancel event on close is still sent only when it is true, and the start-of-run event still checks that `m_TestProgressEvent` is not null. The progress values, the cycle counts, the `print_pattern` text and `Etime` are passed through untouched. Only the status argument changes.

For tests, the important thing to pin down is that the engine reads the unified names the same way whichever plug-in sends them. The new engine test drives a fake HardDisk `DeviceManager` that reports `Pass` straight away, or `Cancelled` when asked to cancel. That is the right place to check that a run ends as passed, or as cancelled, when a plug-in reports those values. A build of every plug-in against the reduced enum also catches any spelling I missed. It is worth searching for any string or reflection use of the old names, because the compiler cannot catch those.